The column background colour property on this control is misspelled as "ColumnsBackround", which also does not match its backing dependency property, `ColumnsBackgroundProperty`. Users setting it from code or XAML have to use the typo. It should be spelled `ColumnsBackground` so the API is consistent and discoverable.

Today the CLR wrapper `ColumnsBackround` reads and writes `ColumnsBackgroundProperty`. The only use of it in this file is where each column rectangle gets its fill, a `SolidColorBrush` built from it. So the value is stored correctly and only the wrapper's name is wrong. That still matters. The wrapper name and the dependency property name differ, which confuses callers. XAML binding probably resolves through the registered dependency property name, so it may behave differently from code that uses the wrapper.

I rename the wrapper and update the fill assignment in the same step. I don't keep an obsolete alias: the change is a pure rename and the prototype namespace suggests few outside users. Other projects may still refer to `ColumnsBackround` in code or XAML and need a look, though no other code file in this change touches it. A test should set `ColumnsBackground` and check that the rectangles are filled with that colour.